The adventure room jackpot panel has one test today. It checks that the pools show and that the tiers lock below their eligible bet. Two other behaviours have no test. The first is a locked tier's tooltip, which is opened by tapping its lock and should show the bet that plays that tier. The second is how another player's pushed win appears on the panel. I want tests that pin down both, so that regressions in the lock tooltips and the winner ticker get caught. The panel setup they need should be shared with the existing test rather than copied into each one.

The existing test, AnAdventureRoomsPanelShowsThePoolsAndLocksTheTiersBelowTheirEligibleBet, does all its setup inline. It points the dynamic config path at the fake server's rules endpoint and stores a spinInfo with minBet 10 for grand, 1 for minor and 4 for major. It then waits until a SagaJackpotPanel shows up in the SlotController's Row3 container. After that it asserts the grand amount text, checks that the spinInfo request body contains "42", publishes a TotalBetChanged of 5, and expects lock states lockOff, lockOff, lockOn. I want two more tests that need this same opened panel, and copying that block into each of them would be wasteful and fragile.

So I'll pull the setup out into a private helper, OpenAdventureRoomsPanel, which returns the panel it waited for. The original test keeps its assertions and just calls the helper first. I'm not making this a constructor or fixture, because other tests in the class probably don't want an adventure room slot opened. The helper's doc comment should record what it sets up: the machine's bets 1, 2, 5 and 10, and the tier bets minor 1, major 4 and grand 10. The tests rely on those numbers.

The first new test is about the tooltips. At bet 5 the grand is locked and the minor is open. Tapping _fakeBtnLockMinor, by passing an UpEvent to Touch, should not move _tooltipMinor into "MinorTooltip". Tapping _fakeBtnLockGrand should make _tooltipGrand's active state "GrandTooltip", and _txtTooltipGrand should read "10", the grand's minimum bet. I check the open tier first so that the negative case is covered in the same setup. I read ActiveState with the null-conditional, because a tooltip that has never been shown may have no active state.

The second new test covers a pushed win. I have to wait until the prize pool repository's JackpotModel has JackpotInstanceId "w-1" before pushing. Otherwise the push could arrive before the session knows the instance and be ignored, which would make the test flaky. I resolve IPrizePoolRepository from the session, not the app, because that is where the pool state lives, though whether it is registered there still needs a look when I run it. The push is a communal.prizePool message on "messaging". In it, jackpot index 2 gets lastWinnerName "Ann", lastWinnerUserId "u-9" and version "2"; the changed version is what should mark this as a new win. The test waits, with a 10000 ms timeout, until _txtNameGrand reads "Ann", because the ticker probably animates in asynchronously. Then it asserts that _winnerAnimationGrand is in "winnerLock", the locked form of the grand at bet 5.

The payload's jackpot index mapping deserves care. I'm assuming index 2 is the grand, and the name assertion on the grand's text would fail if that assumption were wrong, so the test checks it for me. The amounts for indexes 0 and 1 are included so that the push looks like a full pool update, not a partial one.

Nothing outside this test file needs to change. The fields the tests touch are already used or exposed for tests, judging by how the existing test reads _lockMinor and _amountTxtGrand, but I still need to confirm that the tooltip, fake-button and winner-animation fields are reachable from the test assembly.